The relationship panel shows the "already talked", "already gifted" and "already photographed" markers by comparing the result of `CanInteract` to the bare number 0. This is hard to read and breaks quietly if the availability values are reordered. The markers should check against the named "available" state.

In the relationship box I set `alreadyTalked`, `alreadyGifted` and `alreadyPhoto` active whenever `youtuberDB.CanInteract(...)` for Talk, GiftAction and TagOnSnapLife is not 0. That 0 is a magic number. It relies on the "available" case of the availability type being the first member with value zero. Anyone reading the panel has to know that. If someone reorders the enum or gives it explicit values, the markers would invert silently and nothing would flag it.

I'll compare against `DB.Youtuber.InteractionAvailability.Available` instead. It probably holds the same value today, so behaviour should stay the same: any non-available result, whatever the reason, still shows the marker. I'm not adding a helper like an `IsAvailable` method, because three inline comparisons are clear enough. A test should check that an interaction which is still available hides its marker, and that each non-available state shows it.